Interface sections are referred to by many different names across the codebase, such as ReturnValue, ReturnSection, SectionReturn, InputVars, InSection, DB_Input and StatDb. The same section has several spellings depending on which component you read. We want one consistent set of section names, like Input, Output, InOut, Static, Constant and Return, so the code reads uniformly and is easier to maintain.

In this storage file the return section is written Section.ReturnValue in three places. It feeds MergeXML together with Section.Input. It makes ChangedDuringUndo raise a changed event for the line at position 0 when the parent line is the return section. It is passed to the XmlPartLine that builds the "Ret_Val" member with a void type. Elsewhere the same concept appears as ReturnSection or SectionReturn, and inputs appear as InputVars, InSection or DB_Input. I am settling on the short names, and here that means switching to Section.Return. Only the name changes. The conditions and the Ret_Val construction stay exactly as they are.

A partial rename would not compile, so every reference in the project has to move at the same time. That includes the STL statement switch, member access, type-by-context validation, the safety signature and compiler code, the syntactical text provider and the new-symbol mapping. The enum definitions themselves probably change too. I still need to check persisted or serialized names before I rename anything. Tests should confirm that behaviour is unchanged: VOID is accepted only in the return section, the FC return type is still appended in the text provider, and undo of a return-value line still raises the changed event.